The enemy script Blob1Fast works, but much of it is hard to read. The facing setup, the depth flattening and the wall snapping each store intermediate results in locals that are never used. Object comparisons carry needless casts to UnityEngine.Object, literal zeros are cast to float, and the ignore-list loop goes through an extra alias and a cached count. This clutter hides what the code actually does and makes it harder to maintain. I want the script tidied into plain, idiomatic Unity C#, with its gameplay behaviour left exactly as it is.

The facing setup computes four quaternions: right at yaw 125, left at yaw -125, front at 180 and back at 0. For each one it copies `ani.transform.rotation`, takes its `eulerAngles`, sets `y`, writes the euler back and assigns the rotation to the transform. Each step is also written as a chained assignment into an unused local, such as `rightY`, `rightEulerResult` or `rightResult`, and the angle first goes into an `int` local like `rightAngle`. The same pattern shows up where the body is flattened to z = 0 and where it snaps back from a wall hit by `xray`. None of those locals is read again, so they only add noise.

I keep the copy, modify, assign shape. `rotation`, `eulerAngles` and `position` return structs, so setting a field on the property directly would not compile or would change only a temporary. The code needs a local copy, a changed field, and the copy assigned back. What I drop is the capture of each assignment's value. For example, `rightEuler.y = 125` replaces the int local, the cast and the unused float. The int-to-float conversion is implicit, so the stored value does not change. The order of transform writes stays the same. The right rotation is still built from the current transform. The left rotation is still built from the transform after it was set to right, and since only yaw changes, that makes no difference. The transform is restored to `originalRotation` after the second and fourth captures, as before.

The `(UnityEngine.Object)` casts on the `activePlatform` null checks and on the self comparison in the ignore loop can go. `Transform` and `GameObject` both derive from `UnityEngine.Object`, so the overloaded equality, which also treats destroyed objects as null, is still the operator picked without the cast. In the ignore loop, `ignoreObjects` only aliases `ignoreList`, and `count` caches a length that cannot change because the array is not reassigned inside the loop. Reading `ignoreList.Length` directly gives the same iterations. The `(float)0` arguments to `motor.Move` and `transform.Rotate` become plain `0` for the same implicit-conversion reason. With `Rotate` I should confirm that the three-number call still resolves to the float overload. It should, since `800 * Time.deltaTime` is already a float.

Edge cases are few because the logic does not change. The skip-self check still keeps `Physics.IgnoreCollision` from being called with the object's own collider. The wall snap still sets x to the hit point minus or plus `xray` before the `dir` checks set `hitx`. The comments that explain these steps stay where they are, because they describe behaviour that still holds. The `int index` in the ignore loop and its explicit `null` initialisation of `ignoreList` are left alone. They are harmless, and that code is outside this cleanup.

Nothing outside this file should need to change. The public fields `righty`, `lefty`, `fronty` and `backy` are still assigned the same way, so anything that reads them is unaffected. I am not renaming them here, even though the names are unclear, because other code or scene data probably depends on them.

A test should show that the four facing quaternions match what the old code produced for a given starting rotation, and that the transform ends up back at its starting rotation. It should also show that a blob tagged "IgnoreMe" ignores collisions with the others but never tries to ignore itself. Finally, a frame of movement should leave z at 0, and a linecast hit should snap x to exactly `xray` away from the hit point on the correct side.